When a dialog closes and another opens right away, the black backdrop behind the new dialog can vanish. The still-running fade-out of the old backdrop finishes and hides it. A dialog opened during that fade-out should keep its backdrop visible.

FadeOutBlackBackGround starts a DOFade to 0 and deactivates the backdrop in its OnComplete. FadeInBlackBackGround activates the same object and starts a DOFade to 1, but it leaves the earlier tween running. When a dialog is closed and a new one opened inside fadeOutduration, the two tweens run on the same backdrop. The fade-out then reaches its end, its OnComplete deactivates the object, and the new dialog sits there with no backdrop. The existing comment already admits the fade-in "competes" with the fade-out.

The simplest fix is to call bg.DOKill() at the start of the fade-in. The pending fade-out and its OnComplete are both dropped, and the fade-in begins from whatever alpha is current. I'd rather do this than add a flag check inside OnComplete, because killing the tween covers the isTop and normal backdrops the same way. I'll also update the fade-out comment to match. A test should tap a dialog's close button, open another dialog straight away, wait past the fade, and assert that the buttons underneath still show as covered.